The UI tests drive the app's pages straight from the test thread. They set picker dates, flip checkboxes, tap buttons and then read results, even though the app does its work on its own UI thread. This makes the tests racy and unlike the real app, and some checks assume an outcome has already landed when it arrives a moment later. For example, the upload error alert is checked the instant the upload call returns. The tests should change controls the way the app does, on its UI thread, and wait for asynchronous results instead of assuming them.

Right now the data-server tests poke controls directly from the test thread. The refresh test taps the refresh button it finds by its bound (null) text. The chart test assigns `DateFrom.Date`, `TimeTo.Time` and `CheckForAllData.IsChecked` and calls `refresh.Tap()` in place. The upload test awaits `WebClient.UploadFileAsync` and then at once asserts that `s.Output` contains the "[ALERT] UPLOAD ERROR" text. This all assumes that handlers, bindings and alerts run on the same thread as the test and finish before the next statement.

That assumption no longer fits a session that runs the app on a UI thread. Setting a `DatePicker` or tapping a button off that thread races with property-changed handlers, and `refresh.IsVisible` may be read before they run. The alert is probably raised through the UI thread too, so it can reach `Output` only after the awaited upload returns. That is why an immediate `Assert.Contains` is fragile there.

I want a helper that runs a delegate on the UI thread and blocks until it has finished, and I wrap each single interaction in it: the find-and-tap, each picker or checkbox assignment, and `refresh.Tap` passed as a method group. Because the call is synchronous, the plain asserts right after it, such as `Assert.True(refresh.IsVisible)`, still hold without polling. I keep the reads outside the helper. Wrapping a whole test body instead would be worse, because `AppSession.WaitFor` polls while the UI thread does the refresh, and holding that thread would stall it. For the alert, I swap the direct assertion for `WaitFor` on the same message with a short label, and leave the file-existence check as it is. The existing `Thread.Sleep(300)` pauses stay, since the page only takes picker changes once the chart is drawn.

The same treatment is needed in the other UI tests and helpers: opening settings from the toolbar, opening the chart page, and editing the config editors. The module tests should wait on visible page state rather than on log lines. The fixture's `Insert` should probably write to MariaDB on its own connection rather than through the app's SQL path, so that test setup does not share state with the app under test. The tests should pin down that each interaction's direct effect is visible as soon as the wrapped call returns, and that asynchronous outcomes (the chart title counts of 3 and then 4 values, and the upload alert) are awaited rather than assumed.